The battery and engine telemetry shown in the ground station is wrong. Each battery control unit's boot time comes out ten times too small: a unit that has been running for ten minutes shows about one minute. The engine panel also shows the current and target RPM the wrong way round, so the measured speed appears where the desired speed should be. Operators depend on these readouts to judge battery uptime and whether the engine is tracking its commanded speed. Both values need to be shown correctly wherever the BCU and engine-speed packets are decoded.

Right now the BCU packet handler and both BMS branches set BootTimeSpan with TimeSpan.FromTicks((long)time_usec). The field is in microseconds, going by its name. A .NET tick is 100 nanoseconds, so one microsecond equals ten ticks. Passing microseconds straight in as ticks makes every boot time ten times too short. The smallest fix is to multiply by 10 before calling FromTicks, and that stays a whole number. I considered TimeSpan.FromMilliseconds(time_usec / 1000.0), but it goes through a double and older framework versions round it to whole milliseconds. I'd rather keep FromTicks and the cast the code already uses, and change only the scale, in all three places so they match.

For the overflow edge case: time_usec is cast to long before the multiply, so the math runs in 64 bits. Ten times any realistic uptime in microseconds is far below long.MaxValue. The surrounding index bounds checks against BcuCollection.Count stay as they are.

In AnalyzeEngineSpeedPacket, desired_speed is assigned to CurrEnginRpm and measured_speed to TargEngineRpm. Going by the names, that is the wrong way round. Current should come from measured_speed and target from desired_speed. The ignition and auto_ial decoding below it is a separate concern and I'm leaving it alone. Anything that compensated for the swap, such as UI bindings, labels or code that compares the two RPMs, probably needs a look.

A test should pin down two things. First, a packet with time_usec of 1,000,000 must give a BootTimeSpan of exactly one second, on the BCU path and on both BMS paths. Second, an engine-speed packet with different desired and measured values must map measured to CurrEnginRpm and desired to TargEngineRpm.